When a unit picks up a dropped part, the part's look on the ground is not reliably removed. The code assumes the part sits two levels under a ground model. Picking up a part should put away its ground look, the same way items and weapons already do.

Right now AI_Part, when it finds a free slot in partsOnGrid.partsList, takes part.transform.parent.parent as the ground model. It grabs that before reparenting the part under partsOnGrid and destroys it after saving. That only works if the part hangs two levels under some model. A part dropped the way Death_DorpPart drops it sits on its own, and its look is SkillInfo.modelFit, which is a child of the part. In that case the grandparent lookup is wrong. It probably throws on a null parent, or it destroys something that is not the look. The tap handler in UIMeshRightCollider also has to send parts to PickUpPart through isAdds, so a tapped part reaches AI_Part and not the item or weapon path.

The fix is to read the look from part.GetComponent<SkillInfo>().modelFit and keep destroying it after saving. Reading it from the component also stops the lookup from depending on where the part sits in the hierarchy. The old test builds a fake model→holder→part tree, so it needs to change. It should spawn partItem alone with isAdds set and run a few frames so modelFit exists. Then it should check that the part lands in partsList[0] and that the look is destroyed, with no exceptions.